Comments in the OpenAI Chat Completions provider still refer to internal planning labels ("v5.9 P4-D3") and a design document section ("DESIGN.md §5.1.2"). These references are out of date and mean nothing to newcomers. Clean them up so the comments only describe the code's behaviour.

The provider's class doc comment opens with "OpenAI Chat Completions — v5.9 P4-D3." and introduces the spec block as "仕様 (DESIGN.md §5.1.2):". The inline note on the response_format entry reads "v5.9 P4-D3: JSON Mode を強制". These are milestone and document-section tags. They say nothing about the code, and they rot once the plan or the document moves on. I'm removing only the tags. The descriptive parts stay: the class summary, the spec heading with its POST /chat/completions and model details, and the note that JSON Mode is forced.

Nothing executable changes. The request still sends system and user messages and still sets response_format to json_object, so no test is needed beyond confirming the build. Other provider files probably carry the same tags, and they need a look so the cleanup is applied consistently across them.